The settings test in the core tests does not drive the game the way a player does. It closes alerts, opens the settings by calling OptUI.ToggleUI directly, presses the music and sound labels through a private helper that calls MouseDown and MouseUp on OptUI, and closes with OptUI.Unact. So it can pass while the real route is broken: the settings button on the house screen, the labels as tapped, and the close picture. The test should start from the player's own room and use only user taps, so it checks what players actually get.

Today SettingsKeepMusicAndEffects assumes whatever screen the previous test left. It clears alerts and toggles OptUI open by name. A local Tap helper finds a label under OptUI.i.transform and fires MouseDown and MouseUp with Vector3.zero, and the test ends with OptUI.Unact. Its comment notes that the start leaves the daily reward screen on top, which is why the test bypasses hit-testing. None of this shows that a real tap reaches the settings.

The shared fixture is gaining AtHome, which waits out the dark cover, clears the screen, and walks back to the player's own room through the park and yard buttons if needed. I'll start from it, then open the settings with Player.Program.Run("tap optTt"). That goes through the same hit-testing as a user, so anything still covering the button makes the test fail for a real reason. Both label taps move to Run as well, and the test closes with "tap OptUI/picClose", not Unact. That leaves the screen as a user would, which matters now that other tests (ShopTests' constructor, EventTests) also call AtHome and depend on a clean room. With every caller gone, the Tap helper goes too. The Until on OptUI.i and the BTNMUSIC text stays, because the panel may still be sliding in.

The assertions stay as they are: one tap of each label flips isMusicOn and writes "0" or "1" to the music and soundEffect prefs, and a second tap restores both flags. The ad test further down still opens AdUi directly. I'll add a comment there saying the game opens it only on entering the house, so there is no user route to copy.